The FBD screen manager does not compile cleanly since FBD.FBDGlobal is now used as a static class. Across the editor's files, the using directives and references to shared types need tidying. In this file that means stale imports and references to the Wire type that no longer resolve. I want the file to build again with no change in behaviour: cloning selected blocks with their wires, and building temporary wires between blocks, must work as before.

This file still imports FBD.FBDGlobal as if it were a namespace. Other files now bring it in with a static using, so as a plain using it probably no longer compiles. I don't expect this file to need its members, so I'll drop that import rather than switch it to a static one. The imports for the Comment and CrossRef namespaces look unused here, so they go too. The two places that create wires call new Wire(...). One is the clone routine, which pairs a cloned source connector with a cloned end connector. The other is the helper that builds a temporary wire from an output connector to an input connector after it clears ConnectedWireList. There the simple name Wire probably collides with the FBDDataClasses.Wire namespace or another visible symbol, so the name becomes ambiguous.

I'll write both sites as FBDDataClasses.Wire.Wire. That is more local and clearer than adding an alias that a reader would have to look up. Nothing else in either routine changes: Displacement is still copied, and the geometry values are still assigned rather than copied, as the existing comment notes. I still need to check that no other bare Wire references remain. A test should confirm the project builds, that pasting cloned blocks keeps their wires and displacement, and that the temporary wire links the chosen output to the chosen input.